Across the infrastructure and common-controls code, many files carry using directives for namespaces they never reference. These include Functions, Configuration.Entities, ATV interop libraries, report and Infragistics document namespaces, and others. The clutter hides real dependencies and couples projects needlessly. The files should import only what they use and still build and behave as before.

This file imports BelneLia.EDR.Functions, Components.Configuration.Entities, ATVThermoInfo, ATVCommonFunction, ATVInterfaces and CommonControls.ChartingControl. It also declares an IExecuteSaveRuleEvaluation alias, which was probably added to settle an ambiguity between Functions and ATVInterfaces. As far as I can tell, nothing in the file uses any of these, so I am dropping them. The alias goes with them, because once ATVInterfaces no longer comes in there is nothing left to disambiguate. Components.Configuration, CommonControls, DataGrids and System.Printing stay, since they are actually used.

I am doing the same cleanup in sibling files, including PrintHelper and several DataGrids classes. In one of those, removing the Common.VIZ import changes how the enum name resolves. Its comparisons therefore need to be written as CellValueType.Numeric instead of RowCellValueType.Numeric, and I still need to confirm that CellValueType is the type RowCellValueType actually returns. There is no behaviour to unit-test here. The check is that the whole solution builds cleanly with no new ambiguity or missing-type errors, and that printing and the data grids still work at runtime.